Two faults need regression tests. First, a LEDDARSF_*.zip archive and its matching .rsa are not recognised by their signature when the working folder's path contains a hyphen, as a folder such as "ledda-tests" does. A valid archive is then treated as a mismatch for a reason that has nothing to do with its contents. Second, when two database access objects are created with different connection strings, the first should keep its own string and not pick up the second's. Each behaviour needs a test so that it cannot silently come back.

This test class already drives the form and checks the ADOX message when the connection string has no data source. I am adding two focused tests next to it. The first covers archive matching on LEDDA_A. I have not yet confirmed why a hyphen in the path breaks matching. Probably the method that pairs LEDDARSF_1.zip with LEDDARSF_1.rsa derives names or the number from the full path and splits on a character that the folder also contains. The fix belongs in that method. The test only has to reproduce the conditions. It asserts that Outils.NouveauDossierDonnees really returns a hyphenated path, so the test cannot pass by accident if that helper ever changes its folder name.

IsMatchingArchive is non-public and the expected signature sits in the private signdata field on LEDDA_Engine, so I reach both through reflection rather than widening their visibility just for a test. The test puts A.TRA in a "zip" folder and B.SEC in an "rsa" folder, zips each folder into LEDDARSF_1.zip and LEDDARSF_1.rsa, and computes the expected value with ControlIntegrite.CalculVersion over those two source files in that order. It then sets signdata and invokes the method on the .zip path. The result comes back boxed, so I compare it with true. This pins down that a correctly signed pair beside each other in a hyphenated folder is accepted. The file needs System.IO.Compression for ZipFile and System.Reflection for the binding flags. The test project probably also needs the compression assembly referenced, which I still need to check.

The second test covers BDLib. I have just made DataLoader's connection and working-directory fields per instance, because as statics the most recently constructed loader set them for everyone. BDLib probably has the same shape. The test builds one BDLib on premiere.mdb and then a second on seconde.mdb that is never used. It checks that the first still reports "Data Source=premiere.mdb" through ConnectionString.

The order of construction matters. If the second object were built first, the test would pass even with a shared field. Both tests stay independent of the form, so they run without the window setup the surrounding tests use.